The pool window (the pool building's front, opened from the city) has slots that fill with the heroes and fragments picked in the selection window, but nothing can be done with them. Its send button does nothing, so picks can never be resolved at the game server. Tapping send should resolve everything picked: each hero once, and each fragment in the count picked. The player then gains points of resource 106, which the selection shows. Once the server confirms, the pool's slots should empty. Until then the pool is a dead end for players.

Today QHUI_Pool only shows the picks and can close itself. Its slots are fed from DataSelectHeros.AllObjs, which holds SData_Hero entries for heroes and ItemBase entries for fragments. There is no handler for the send button and nothing listens for the server's answer. The protocol already has a hero message with a RESOLVE action that carries a list of Cm_Resolve entries, each with an id, a count and a HERO or PIECE type. GGameMsgProcess needs a small RequestResolve alongside the other Request methods that wraps that list in an NCM_Hero and sends it. The window stays responsible for building the list. A hero becomes heroId with count 1. A fragment becomes its tableId with its size as the count, since size is how many of it were picked.

For the reply I register on message 261 in OnEnable and unregister in OnDisable, so a closed pool does not react. The reply comes back as NSMHeros. I only act when its action is RSEP_RESOLVE and resultCode is 0. In that case I reset DataSelectHeros and redraw the slots from it. I probably don't need to touch hero or fragment data myself: the server's hero deletes and the 106 balance update should arrive before this reply, and the fragment counts should already sit in the team's data. That ordering is worth confirming on the server side. A failed resolve leaves the picks in place, so the player can see them and try again. An empty pool still sends an empty list, and that is worth a check too.

The test should open the pool from building 16 and pick fragments of Zhao Yun (420001). It then sends them and asserts three things: the fragments leave the team, resource 106 rises, and the slots empty. The test's Dispose must put the fragments back and wait for the sync so that other tests are not affected.